Calling Read near the end of the input gives a string that is padded with NUL characters up to the requested length. Callers should get back only the characters that were actually read. A short read at the end should produce a shorter string, with no trailing NULs.

Right now Read allocates a char buffer of iNumCharacters, ignores the count that _reader.Read returns, and builds the string from the whole buffer. When fewer characters remain than were asked for, the unused tail of the array stays '\0', and those NULs end up in the returned string. The doc comment even admits this. The NULs then go through the _newLineRegEx match that counts lines. They don't create new-line matches, but they do corrupt the content handed to callers.

The fix is to capture the return value of _reader.Read and build the string from only that many characters. I'd rather do that than trim NULs afterward, because trimming would also remove genuine NUL characters that are in the data. At end of stream the count is zero, so the result is an empty string. The doc comment needs rewording to match. Callers that rely on the length of the result probably need a look. A test should read past the end of a short input and check the exact returned string and its length. It should also check that LineNum still counts CRLF, LF and CR correctly.